The sample-learning test fixture only hosts a bare folder whose bin is the test output, so the site's markup and the precompiled ASP.* activity controls are never loaded. Pages that depend on them therefore cannot be tested under the same conditions as the deployed site. I want the fixture to be able to host the whole site, laid out the way tools/site/make-site.sh builds it, while still using this run's generated sample product and its own database. The existing bare mode should stay the default. Cleanup must never delete the test output or the sample.

Today SampleSite is sealed and has one constructor. It generates the sample product into {dir}/sample and writes a Web.config into {dir} from the site-config template, replacing @REPO@, the connection string and the shadow-copy setting. It then symlinks the test output's BaseDirectory as {dir}/bin and creates the ASP.NET application on {dir}. The hosted domain is given the schema and the sample SQL and runs Load. Dispose unloads the domain, unlinks bin, and deletes {dir}. That is enough for business-level tests. It is not a real site, though: it has no markup and no bin holding the *.compiled map of the ASP.* classes, so nothing that resolves a page or a compiled activity control can run.

I keep the bare mode as the default and add a second mode, which a derived fixture can choose. I unseal the class and route the public constructor to a protected one that takes a flag. A derived class is less intrusive than a public flag, and it lets a separate test class own the slower full-site setup. When the flag is set, the application root becomes {dir}/site. The config is written there as web.config, in lowercase, because that is the name the laid-out site uses. The bin symlink is skipped, because the site brings its own bin. I keep _dir for @REPO@ and the sample SQL, and add _root for everything that depends on the application folder.

I lay the site out by running make-site.sh under bash rather than copying its logic into C#. That way the test sees exactly what the script produces, and changes to the script carry over. I redirect standard output and read all of it before waiting, so a chatty script cannot fill the pipe and block. I do not check the exit code. If the script fails, application creation will probably fail later and less clearly, which I accept for now. Next, the three sample folders, Resources, ProductSettings and ProductInformation, may come from the repository. I unlink them and replace them with symlinks into this run's {dir}/sample, so the site serves the product I just generated. Finally, the host type and the Load callback live in the test assembly, which the site's bin lacks. So I copy every file from the test output that is not already there. I do not overwrite existing files, so the site's own assemblies take precedence over the test output's copies.

Dispose has to stay safe in both modes. The symlinks must be removed before the recursive delete, so that it cannot reach through them into the test output or the sample. I unlink {dir}/bin and the three folders under _root in both modes. In the mode that lacks them, unlink just fails on a missing path and its result is ignored. The bin files copied in site mode are real copies, so deleting them is fine.

Other files change alongside this. The toolbar button names that the compiled controls use now alias the real button types, and a test checks that embedded templates match their control properties. Both are probably problems that only show up once the compiled pages really render in a full site.

A test built on this mode should pin down a few things. The derived fixture comes up on the laid-out site and loads the sample data. A page or control from the compiled ASP.* classes resolves and renders. After Dispose, the test output directory and the sample are intact and {dir} is gone.